The selection property shared by the company form and the pickers is misspelled ID_SELECICONADO instead of ID_SELECCIONADO ("seleccionado"). Callers and tests must repeat the typo. It should be spelled correctly everywhere, with no change in behaviour, so the public property reads properly.

Today the company form and FrmSelector, which FrmCatalogo and FrmDivisionGeografica inherit, each expose a public string property ID_SELECICONADO. Each sets it from the "ID" cell of the current grid row when the user chooses a row. Callers convert it to an int or long and look up the record. At start-up, this file reads the company by Convert.ToInt32 of that property after the dialog returns OK. The transposed letters are only a spelling slip, but the name is the contract between dialogs and callers, so the slip spreads to every use.

I rename the property outright rather than keep an alias with the old name. The members are internal to the application, and a second name would keep the typo alive. The compiler flags every reference I miss. The rename also reaches the doc comments in all four forms, the comment here, the catalog and geographic-division button handlers, and the test that asserts the selected id after btnEditar. That test should keep asserting the same id and DialogResult.OK under the new name. A project-wide search for the old spelling should come back empty, including designer files or strings, which probably hold no references but still need a look.